When a finder's settings list the same filter in two filter groups of one type, opening the Filter panel for that type no longer shows the "Filter by distance" option. Duplicate listings should not break the panel: the distance filter should still appear after the other filters.

When the filter panel is built, each control registers a ClassId in a state dictionary with Add. That covers GeneralFilterKeyValue for free text, DateFilterKeyValue, FromDateKeyValue and ToDateKeyValue for dates, DayOfWeekFilterKeyValue for the weekday boxes, and TimeLowerKeyValue and TimeUpperKeyValue for time sliders. The ClassId is built from the finder display name and filter.Param, so a filter listed in two groups produces the same key twice. The second Add throws, and building stops before the distance filter is added. I'm switching each Add to an indexer assignment, which sets the same initial value and does not throw on a repeat key. Deduplicating groups up front is another option, but the filters sit in separate groups on purpose.

For the test, I start a BackendServer and replace the FilterGroups of the second TypeConfig on finders/1 with two groups that each hold the same free-text "name" filter. I then drive the app to Facilities, wait for "Found 1 Facilities", tap Filter, and assert that the output contains "label: Filter by distance".